Rows in the upgrade list are reused, and they sometimes come back in a stale state. During a click tutorial, pressing an upgrade button disables both the normal and the ad-upgrade buttons. When the player then lacks gold for a rod, reel or fishing line upgrade, the ad-upgrade button stays greyed out for good, so they cannot watch an ad to upgrade. A reused row can also keep a faded icon from its earlier use. Every row should show a fully visible icon and a usable ad-upgrade button whenever that option applies.

Right now the row's setup sets the tutorial tag, closes the tip bubble and calls refresh. In refresh, the not-enough-gold branch for the rod, reel and fishing line computes the missing gold, writes the message, and shows only the ad-upgrade content by toggling m_objUgradeAdsButtonContent and its siblings. It never sets m_btnAdsUpgrade.interactable. The press handler, while the current tutorial is a ClickTutorial, turns both buttons off after any press. So once the ad button is disabled, nothing in these branches turns it back on. The ad path stays dead after the tutorial step.

The fix belongs in refresh. It is the one place that decides which button content is visible, so each not-enough-gold branch should set m_btnAdsUpgrade.interactable to true before showing the ad content. I could re-enable the button where the tutorial ends instead. But that ties the row to tutorial lifecycle events, and refresh already runs whenever the row's state matters. I will also extend the comment next to the ClickTutorial block so it says that the next refresh turns the buttons back on. I still need to check whether the normal upgrade button is already re-enabled on its own path in refresh. It probably is, but if not it has the same problem. The max-level content should also not depend on a disabled ad button.

The icon problem has the same cause: a reused row keeps state from its last use. Something probably lowers m_imgIcon's alpha in some state. I can't tell from here which path does it, so the fade code still needs a look. The cheap and reliable fix is in the setup method, next to the existing reset of the tip bubble. I copy m_imgIcon.color, set its alpha to 1.0, and assign it back, which leaves the RGB values alone. This must happen before refresh, so that any state that wants a faded icon can still apply it afterwards.

A test should press upgrade during a ClickTutorial with too little gold and then refresh. For each of rod, reel and fishing line, the ad-upgrade button should be interactable again. A second case should fade a row's icon, reuse the row, and check that the alpha is back to 1 while the colour is unchanged.